The shockwave particle system still depends on the editor feature table and on the Yarg/YargsAddons and emitter-plugin namespaces just to start up, with its event setup coming from elsewhere. It should initialise itself by name and texture, and define its own particle behaviour, so it works without those dependencies. Each ring should still widen or narrow, change colour and fade.

Right now Initialize calls PerformAutoInit with Feature.xEditor3dParticlesBasic and passes Load and LoadEvents. The Feature value ties the shockwave to the editor's feature table, and that call probably accounts for most of the Yarg, YargsAddons, CoreClasses.Particles and XelLib.EmitterPlugins usings. The other systems I'm reworking, such as RingTrailPS and SpinningRingsPS, call PerformAutoInit with a system name, a texture name ("ring" here) and their own LoadEvents. I'll follow that pattern, pass "ShockwavePS" and "ring", and drop the unused usings. I still need to confirm nothing else in this file needs those namespaces and that the "ring" texture resolves.

The new LoadEvents sets ParticleInitializationFunction to InitializeParticleShockwave and clears existing events first, so calling it twice doesn't stack handlers. It then adds width/height lerp, colour lerp, and the quick fade in and out with priority 100, matching the other ring systems. No position update is needed, because rings stay where they spawn. Width lerp covers implosions too, since EndSize can be smaller than StartSize. A test should check that after Initialize the initialization function is InitializeParticleShockwave, that exactly three every-time events are registered, and that Explode still emits rings that grow and fade.